The sequence-of type hard-codes magic numbers: 26 as its type id, and 48 both as the tag it reports and as the only tag it accepts. These should be named values shared across types. Then readers can see what each number means, and the reported tag cannot drift from the accepted one.

Right now GetTag returns the literal 26, and two methods use the literal 48: the method that reports the fixed tag and MatchesTag, which accepts only tag == 48. Only a comment says the two 48s are meant to agree. If someone edits one and not the other, encode and decode silently disagree. I want to replace the literals with named constants: TYPE_ID_SEQUENCEOF for the type id and TAG_SEQUENCE_OF for the wire tag. The tag methods will then reference one symbol. Probably these belong in the shared base or a constants holder so other types can follow the same pattern. That makes this a cross-file change, and I still need to check where such constants already live.

The values must stay exactly 26 and 48 so nothing changes in behaviour. The existing comments about "48" can stay accurate as long as the constant holds that value. A test should pin down three things: GetTag still returns 26, the fixed tag is still 48, and MatchesTag accepts 48 but rejects neighbours such as 47 and 49. I also need to confirm that no other type's id or tag collides with the new named values.